Entering or correcting opening warehouse stock (CDKHO) through its editor does not work. The rows now carry named columns such as MaDV, MaKH, MaHang and SoLuong, but saving still looks for the old generic names. A user should be able to add stock for an item in a warehouse, reopen the list, see the quantity, edit it and have the change saved.

The save routine in the CDKHO data access builds its stored-procedure parameters by indexing the row with Subsidiary, nvc_Code and nvc_Note1 through nvc_Note6. The rows handed to it now probably use MaDV, CapUuTien, MaKH, MaHang, SoLuong, SoLo, Hsd and NgayLapCtTon, which the existing tests and editor rely on. The lookup by an old name therefore fails, and as the nearby comment says, this surfaces as an ArgumentException. I will keep the parameter names and order that usp_TC_SaveCDKHO expects and change only which columns fill them. I will not rename columns back to the note names, because the lister and editor already work with the business names. nvc_Note7, dsc_Code, nvc_LineIndex and the other remaining fields stay as they are, and whether they still exist on these rows needs a check. The existing data-access test also has to build its row with the new column names.

I am adding an end-to-end test for item VT002 under C001. It clears any existing rows first, adds 7 in K03 through the editor, and reopens the lister to check that TonDau shows 7. It then selects the K03 line, edits the quantity to 9 and checks that exactly one row remains with SoLuong 9 and MaKH K03. This catches both a failed save and a duplicate row being created on edit. Finally it deletes that row by trans_id.